When a menu is opened at a screen point more than once, each call builds a brand-new menu form. Worse, once the same menu has also been opened from a label, or as a cascaded sub menu, the form shown earlier comes back missing its items. Repeated point calls should reuse one form, placed at the new point, and every form of a menu should show its items whenever it opens.

Right now `showMenu(Point, String)` creates a fresh `Label` on every call, sets its text and location, and passes it to `showMenu(cntrl, menuname)`. That overload looks the form up in `menuform_store` by control. A new label never matches, so every point call builds another form and adds another entry. When a form is built, `AddMenuItems2Panel` is fed the list from `GetMenuItems`, which is probably the same set of item controls each time. A control can have only one parent, so a newer form takes those items away from any older form of the same menu. The reuse branch then calls `Prepare2ShowMenu` on a form whose panels are now empty. The sub-menu path near `Prepare2ShowSubMenu` has the same problem.

I'll keep one label per menu name in a new `pointlabel_store` and move its `Location` on each call, so point calls hit the stored form. In both reuse branches I'll run `AddMenuItems2Panel` again before preparing the form, which takes the items back. Cloning items for each form would be the other route, but it is a bigger change. Keying forms by menu name instead would break placement, which depends on the triggering control. I still need to check that calling `AddMenuItems2Panel` on panels that already hold the items doesn't duplicate them or change their order.

Separately, an item added with a null callback should just hide the menu when clicked, so the click handler needs a null check. Tests should pin down that a repeated point call returns the same form at the new location with its items, and that a cascaded sub menu still has its items after its menu was also shown at a point.